When the polygon component gets an outline or hole made of lines and arcs, the arc edges in the resulting model polygon do not follow the input's counter-clockwise run. A simple quarter-circle sector does not come out as the same quarter arc. Arc edges should match the input segment's extent and side for both the outline and its holes, so curved slab outlines reach the model as drawn.

Right now, for both the outline segments and the hole segments, the component builds a DalraVan Arc from the Rhino arc's Radius, StartAngle, EndAngle and plane. It relies on the nearby comment's promise that taking these as they are keeps the orientation. The model Arc constructor probably takes one more argument that sets which way it runs between the two angles. Left at its default, that argument probably runs the arc the other way, so we get the wrong or complementary arc. The Rhino angles and plane are already right, so I won't swap angles or flip the plane. I'll pass false explicitly at both call sites, the outline and the hole, since the bug is in both.

For the test, I'll add a helper that builds a quarter-circle sector as a PolyCurve: a line along X, a π/2 arc, and a line back. I'll use a radius-3000 sector at the origin as the outline and a radius-1000 sector at (500, 500) as the hole. The outline arc should have length 4712.389, which rules out the three-quarter complement. Its midpoint should be near (2121.32, 2121.32), which checks the side it lies on. The hole arc's length should equal π·500.